Tidy two small readability problems in the scroll/annotation utility code. A redundant cast clutters how the scroller's parent transform is found. An unclear local variable name obscures the minimum font size tracking. Behaviour must not change, but the code should read plainly for maintainers.

The parent lookup checks whether scrollObj.transform.parent is null. If not, it takes the grandparent; otherwise it uses null. The grandparent is wrapped in an explicit (Transform) cast, which does nothing, because transform.parent already yields a Transform. Dropping the cast leaves the inferred type of the var as Transform. The null branch still works because the other operand fixes the conditional's type. So the lookup and the scroller setup after it behave the same.

In the button-creation path, the text's fontSize is cast to int and stored in a local named girccFont, whose meaning is unclear. It is then compared against minFontSize to keep the smallest size. I'm renaming it to textFontSize, which says what it holds. The comparison and the truncating int cast stay as they are. The name is local, so nothing else needs updating. No new test is needed beyond confirming that the code compiles and the minimum font size comes out the same.